In PowerShotScript, the static field holding the pending power-shot value has the vague name `val`. From that name alone, a reader can't tell it is the count that `CallUpdate` queues for the next `Update`. It should get a descriptive name so the queue-and-apply flow is easier to follow, with behavior left exactly as it is.

Right now `CallUpdate(int value)` sets the static `callEnable` flag and stores the value in a private static `val`. On the next `Update`, if `callEnable` is true, the script calls `PowerShotUpdate(val)` and clears the flag. The code works, but `val` says nothing about what it holds. A reader has to trace `CallUpdate` to learn that it is a queued power-shot count waiting to be written to the label. I'm renaming it to `queuedCount`, which names both its role (pending until `Update`) and its meaning (a count).

This is a pure rename. The field is private static, so only this class can reference it. I'll update the declaration, the assignment in `CallUpdate`, and the read in `Update`, and nothing outside the class should need to change. A quick search of this class for any other `val` use is still worthwhile. The public `callEnable` and the method signatures stay the same, so callers are unaffected. No new test is needed beyond checking that queuing a value still shows it on the label after the next frame.